Fix the capitalization typos in identifier names: the camera mover's collider field is spelled `_colliderTRansform`, and the gem-collecting helper has `PArt` in its name. They are confusing to read and search for. Behavior must stay exactly the same.

In CameraMover, the private field holding the "ColliderForNoDieAfterFirstFall" transform is named `_colliderTRansform`, with a stray capital R. It is assigned in Start from `transform.parent.Find` and read in the else branch, where the code computes yDelta against the target's y position. Searching for "colliderTransform" misses it, and the odd casing looks like a different name. The fix is a pure rename to `_colliderTransform` at the declaration and at both uses. The field is private, so nothing outside the class can reference it.

The same typo pattern shows up in GemCollecting, where `GetEndPointForMultipleParticlesAnimationFirstPArt` should be `...FirstPart`. That method is also private, so I rename it at its definition and its call site. No logic changes in either file. A successful compile confirms every reference was updated, and a quick play test should show the same camera and gem animation behavior.